The grid-style setup code for the colli grid and the transport list grid still uses designer-style names like dataGridTableStyle1, collectionCol1 and col2. These names say nothing about what each object is. Give them descriptive names so the methods are easier to read and maintain, with no change in behaviour.

The method that styles gridColli builds one DataGridTableStyle. It sets the MappingName from the runtime type name of gridColli.DataSource. It then adds a single text column mapped to "ColloInfo" with the Field_Collo header and a width of 360 divided by DataStoreManager.Multiplicator. It clears the existing table styles and adds the new one. The locals are called dataGridTableStyle1 and collectionCol1. The "1" suffix is meaningless, and "collection" is misleading because the column shows collo info. I'll rename them to tableStyle and colloColumn.

The transport list grid has the same problem. Its single info column is called col2, but there is no first column, so I'm renaming it to infoColumn in that file too. This is a pure local rename. Mapping names, header texts, widths, the ExpandInDispo branch, the Clear-before-Add order and the possible null DataSource throw all stay the same. No test needs to change, but a quick check that both grids still render their single column with the expected header and width is worthwhile.